The OilTank entity works correctly, but its code is harder to read than it needs to be. The constructor casts values and wraps the dash handler in ways that add noise. The reverse-bounce path sets the player's state with a bare number. The particle emitters declare a texture variable at the top of a block and assign it several lines later. Please tidy this up so the intent is obvious to anyone maintaining the mod. Gameplay, particles and collision behaviour must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The OilTank constructor passes `(float)data.Width` and `(float)data.Height` to the base constructor. It also assigns `OnDashCollide` through an explicit `new DashCollision(this.OnDashed)`. In `OnDashed`'s reverse-bounce branch, the player state is reset with the literal `0`. The smash and corner particle loops, along with `EmitSideParticles`, each declare `MTexture image;` first and assign it a few lines later. None of this is wrong, but it obscures what the code means. The magic `0` is the worst case, because a reader has to know that 0 is the normal state.

For the state, I'll use `Player.StNormal`. That names the intent, and it won't break if someone reorders the states in their head. I expect it to equal 0, so behaviour is unchanged, but that value is worth confirming. The int-to-float casts are implicit conversions in C#, so dropping them keeps the same overload. I should make sure the base constructor has no int overload that would now bind instead. It probably takes floats, but that needs a quick look. Assigning the method group `OnDashed` directly produces the same `DashCollision` delegate.

For the textures, there are two cases. In the liquid and corner loops, `image` is used exactly once, as `Source`. There I'll inline the `GFX.Game[...]` lookup into the `ParticleType` initializer. In `EmitSideParticles`, `image` is probably reassigned inside the switch on `side`, so inlining isn't possible there. I'll just declare and initialise it in one statement.

One subtle point is the order of evaluation. Inlining the lookup moves the `Calc.Choose(Random.Shared, ...)` call inside the object initializer. It still runs once per particle type, in the same loop iteration, so the random draw count and order don't change. In the liquid loop, `spawnPos` is computed before the initializer either way, and it doesn't use randomness.

There's not much to unit test here, since it's rendering and state code in a game mod. I'll check that the project still compiles. I'll also confirm in game that dashing a tank still breaks it with the same liquid and corner particles. Finally, a reverse bounce should still leave the player in the normal state with the flipped, 1.1x-scaled momentum.